The warning comment dialog is probably broken when it opens or when its buttons are used: its Close and Save buttons get click handlers of a type the button component does not expect, so the dialog probably cannot be cancelled or submitted. The dialog should open, close and save comments normally, like the rest of the markup flow.

WarningCommentDialog builds its action buttons by hand with a RenderTreeBuilder. The Close button passes OnClick as `EventCallback.Factory.Create(this, () => Dialog!.Cancel())`, and the Save button passes `Create(this, Submit)`. Both calls produce a plain non-generic EventCallback. MudButton's OnClick parameter is probably an `EventCallback<MouseEventArgs>`. Razor markup infers the generic type on its own, but a hand-written `AddComponentParameter` hands the object over as it is. Blazor's parameter setter then probably fails to assign it, and the whole dialog likely breaks when it renders. PVSGridCommentDialog builds its buttons the same way, so I fix both together.

The fix is to call `EventCallback.Factory.Create<MouseEventArgs>(...)` at the same call sites and import `Microsoft.AspNetCore.Components.Web` for `MouseEventArgs`. The lambdas and `Submit` ignore the click arguments, and the factory has overloads for handlers that take no arguments, so nothing else needs to change. Sequence numbers and the other parameters stay the same. I could convert the dialog to Razor, but that is a much larger change for a type mismatch. A bUnit test should open the dialog, click Close and Save, and assert that the dialog result is cancelled or carries the submitted comment.